Every scene builder keeps its own private copy of the same small helpers for making root objects, child objects, buttons and numbered rows. The copies are starting to differ in which overloads they carry. I want one shared set that every builder uses, so a new builder doesn't begin by pasting them again.

In this file, `Scenes` has private `Root<T>` and `Child<T>` helpers. `Child<T>` makes a `GameObject`, parents it under the given component and adds the component in one step. `EventScenes`, `TrialScenes`, `ItemScenes`, `SocialScenes` and `HeroScenes` each repeat the same kind of helpers. Some also carry `Button` overloads or `Children` variants that the others lack. I'm moving them into one public static class and importing it everywhere with `using static`. Static classes can't inherit from a base, and this import leaves every call site unchanged.

`Scenes` keeps its own `Button` for now. Its own member should take precedence over the imported one, so that shouldn't clash, but whether to drop it later still needs a look. Helpers that only one builder uses, such as `Template` and `Tappable`, stay where they are. The shared `Child<T>` goes through the non-generic `Child`, which should give the same parent and component as the old direct version. A test should build each scene and check that the object names, parents, components and button delegates come out as they did before.